The transfer-job tests cover putting a contract on hold (Gel) and refusing it when a service call exists. They do not cover undoing a Gel through Outils › Annuler une opération. We need a test proving that cancelling a Gel returns the contract to its customer, restores status "A", leaves the customer's equipment in place and flags the event as cancelled.

In TransferJobsTests, the Gel tests open the wizard with OpenWizard("IXVINOR_LocaOne_AssGel", "Gel"), step through bSuivant and answer prompts with Host.QueueAnswer. Nothing checks what happens afterwards through the cancellation menu. A Gel that is undone should leave the contract in OCTR as it was before, with Status "A" and CstmrCode "C001". The equipment in OINS should still belong to C001, and the row in [@IXVINOR_LOCAONE_EVTCS] should carry U_Annule = 'Y'. I expect the fixture to give C001 two equipment cards, so the count after cancellation should be 2. That needs confirming against the setup.

Other tests will want to cancel operations too, so I'm putting the steps in a shared TestSession.Annuler helper rather than writing them inline. It activates IXVINOR_LocaOne_Annuler, picks row 0 of gSelection, types a comment in tComment, queues two confirmations and clicks bSuivant. That relies on the newest operation being listed first, which I still need to check. The new test runs the Gel with answers 1 and 2, then calls Annuler and asserts the four values above. That pins down both the contract fields and the event flag, so a partial cancellation would fail.